The address sync can report success even when an earlier step failed, because a later assignment overwrites the failure. For example, if checking the local store fails, nothing is downloaded and the sync still returns true. A failure at any step should make the overall result false, so callers are not misled.

Inside the `downloadCompleted` block, the code counts `skipped` addresses and then sets `reportSuccess = (skipped == 0)`. That throws away whatever `reportSuccess` held before. The comment above the block says a failure while checking the local store leaves `checkList` empty. In that case nothing is skipped, so the block sets the result to true and hides the earlier failure. The comments even describe this override as intended, so they need rewording along with the logic.

I'll combine the two instead: `reportSuccess = reportSuccess && (skipped == 0)`. An earlier false stays false, and skipped addresses still cause failure. I prefer this to resetting the flag inside each failure path, because it keeps one point of truth. I still need to check that `reportSuccess` starts true on the normal path before this block. Otherwise a clean sync would now report failure.

Tests should cover three cases: a local-store check failure with `downloadCompleted` true returns false, a clean run returns true, and any skipped address returns false.